The FOCAS worker code has collected clutter that makes it harder to read and maintain. Cancellation support is switched on twice in the same setup routine. The connection handle has a name that does not say what it is. The failed-connection path does an extra assignment. The event builder compares the execution mode against raw strings such as "PROD" and "ALRM" instead of the shared mode definitions. I want this tidied so the code reads clearly and mode checks cannot drift from the rest of the code. Connection, polling, retry and event behaviour must stay as they are.

RestartBackgroundWorker creates an AbortableBackgroundWorker and sets WorkerSupportsCancellation to true before wiring DoWork and RunWorkerCompleted, then sets it to true again right after. The first assignment does nothing, so I keep the one next to the other setup and drop the earlier one. The worker still supports cancellation, which the polling loop in bw_DoWork needs because it checks CancellationPending.

In bw_DoWork the FOCAS library handle is called metalhandle. That name says nothing about what the value is. I rename it to mFlibhndl, which follows the FOCAS naming used in cnc_allclibhndl3 and cnc_freelibhndl. The rename has to reach every use: the out argument of the connect call, cnc_sysinfo, get_stat inside the loop, and cnc_freelibhndl in the finally block. If one is missed the code will not compile, so a build check is enough here. The handle is still freed in finally, and the early return on a failed connection still happens before the try block, so no handle is freed that was never allocated.

On a failed connect the worker sets state.Availability to false, sets item.ConnectFailed, assigns e.Result = item and returns. I am dropping the e.Result assignment. That is only safe if bw_RunWorkerCompleted does not read e.Result to find the item on this path. It probably gets the item some other way, but I still need to look at how the handler finds it before I rely on that. The retry decision depends on ConnectFailed, and that is still set on the item, so the retry-versus-restart logic should behave the same.

In the completion handler the HandelseEventArgs are built by comparing savedState.ExecMode with the literals "PROD", "ALRM", "MANU" and "WAIT". I switch these to Modes.PROD, Modes.ALRM, Modes.MANU and Modes.WAIT so the check uses the same definitions as the code that sets ExecMode. A typo in one place can then no longer quietly make a flag always false. I also need to confirm that the Modes values hold exactly those strings and share a type with ExecMode, otherwise the comparisons could change meaning. Nearby cleanups in the same spirit fix the "varible" parameter spelling in MTVar, write the U+0001 removal as a plain escape, rename vague locals, and remove JSON serializations whose results are never used. With those gone the Newtonsoft import is no longer needed.

A test should pin down that the four event flags come out the same for each mode value as before. It should also check that a failed connection still leads to a scheduled retry and not a plain restart, and that a cancelled worker still frees its handle.